The export parameter id constants still include FileStreams, DiscName and WebTitle, which no export path appears to use any more. Keeping ids that nothing reads misleads anyone extending export settings. The goal is to drop them, leaving only ids that are actually used.

ExportParameterIds is a static class of integer constants that key export settings: FileStreams (90, exported streams), TargetSize (300), DiscName (301), DeviceId (302), VideoQuality (306) and WebTitle (500, the web export title). FileStreams, DiscName and WebTitle look like leftovers from features that probably no longer exist. Their doc comments still advertise types and meanings, so a reader would assume they are honoured somewhere. I am removing them instead of marking them obsolete because the class is a plain id table with no compatibility contract that I know of. An attribute would only keep the confusion alive.

Before I delete anything I need to search the whole solution for every reference, including any switch or dictionary keyed by the raw numbers 90, 301 and 500. Saved project or settings files may still hold values under those ids. Loading code should ignore unknown ids rather than fail, and that still needs a look. The other constants keep their values. The build plus a load of an older saved export configuration is the check that matters here.